On the MGT-7 generation form, several actions can only be started from their single existing button or spreadsheet control. These are the physical-share save, trustee and incentive-scheme exports, member delete and submit, share-physical export, the help balloons on the share sheet, the USB information step and financial submit. The form also has a second control for each of these, and clicking it does nothing today. Users who reach for that control get no response. Each second control should run exactly the same action as its primary one, with no change to what the action does.

Right now each handler in this form is bound to one control through its Handles clause. ButPhysicalSave_Click, ButUsbJSave_Click, ButSaveIncentiveScheme_Click, CmdDeleteMember_Click, ButSharePhysical_Click, CmdSubmitMember_Click, ButUsbInformation_Click and CmdSubmitForm_Click each respond only to the Click of their named button. CmdSubmitForm_Click is wired to CmdSubmitFinancial, not a control named after itself. AxOWC11_SharePhy_ClickEvent responds only to the ClickEvent of AxOWC11_SharePhy. The form also carries a second control for each of these actions, with unclear generated-looking names such as __ncde0a477c1bd5d1169068fae. Nothing subscribes to their events, so clicking them is a no-op. That is the whole cause. The action code is fine; it just is not wired to the other entry point.

The simplest fix that fits the existing style is to append the second control's event to each Handles clause. The codebase already does this elsewhere: frm_FinancialParameNew's closing handler lists Me.FormClosing, btn_close.Click and BackgroundWorker1.DoWork together. There are other options. I could add AddHandler calls in the form's Load, or write small separate handlers that call PerformClick on the primary button. Both spread the wiring away from the method and make it easy to miss one. AddHandler would also need a matching RemoveHandler discipline. Keeping it in the Handles clause means each method shows, in one place, everything that triggers it. The same approach is going into the sibling forms at the same time, so the codebase stays consistent.

A Handles clause only compiles if each named field is declared WithEvents on this partial class and exposes the right event. That is Click for the buttons and ClickEvent for the spreadsheet-style control. I still need to check the designer half of Frm_genrateMGT7 to confirm each of the nine fields exists with that declaration and type. One name here, __n91f2c23bfd965fd6fbf8c7b3, also appears on Frm_ShareHolding for a TextChanged event. That is a separate class, so it should not clash, but it is worth a glance.

On edge cases, none of these handlers read sender. They act directly on AxOWC11_Trustee, AxOWC11_Incentive, AxOWC11_SharePhy, the member selection, or the wait form. A click from the second control will therefore behave identically, which is what I want for the buttons. The one to watch is AxOWC11_SharePhy_ClickEvent. It decides whether to show a balloon from AxOWC11_SharePhy.ActiveCell, so a ClickEvent from the other sheet control will show balloons based on AxOWC11_SharePhy's current cell, not the clicked control's. I am leaving that logic as it is, but it should be noted. ButUsbInformation_Click closes and hides the form before opening the debentures step, so either control now ends the form.

Nothing else in this file needs to change. The method bodies, the wait-form handling in CmdSubmitMember_Click, and the confirmation flow in CmdDeleteMember_Click all stay as they are. The parallel wiring in the other forms goes in alongside, but each form compiles on its own.

A test should click each second control and confirm that its action runs exactly once. For example, the member delete should gather the selected rows and ask for confirmation, and each export should run against the right sheet. It should also confirm that the primary controls still fire once and not twice. For the share sheet, a click on either control with the active cell at row 16, column 1 should raise the same help balloon.